We need several content detail pages: an article (shown as HTML when the response has it, laid out otherwise), a Taobao product, a single Weibo post, a Weibo user's profile, and a forum thread. Each page must fetch its content and show a progress bar while it loads. It must set its title from the response, falling back to the action's name. It must put the response's actions in the app bar and show an error message when the request fails. Tapping a tagged element should follow its action, and tapping a picture should open it full-size. Today each page would have to repeat all of this.

The base page class already has RouteItem, which hands an action item to the navigation handler, and ShowMessage, which reports a return code. It has no shared way to load a content response, fill the app bar, or respond to taps on templated elements. Five new content pages are coming: ContentShowPage, TaobaoContentPage, TwitterContentPage, TwitterPersonalContentPage and ForumContentPage. Each one builds a ZendenexDataSource, calls ZendenexShow with a picture width and page 1, hides the progress bar, sets the title, and checks IsOK. Writing that five times invites drift, so I am putting it in the base class as LoadContent.

LoadContent takes the action item, the picture width, the title TextBlock, the ProgressBar and the action Panel. I pass the controls in because the base class cannot assume their names. The progress bar collapses whether or not the request succeeds. The title is source.Title, then ActionName, then an empty string. If IsOK is false or the content is null, it calls ShowMessage with ReturnCode and returns null, so every caller has to null-check. The Taobao, Weibo and forum pages also need to check CObject. On success it calls AppBarIcon.SetActionButtons with RouteTag.

RouteTag and OpenPicture take (object, object) so one method can serve both Click and Tapped. RouteTag ignores a null Tag. OpenPicture ignores a null or empty Tag. It passes a List<string> Tag straight through, and wraps any other Tag's ToString() in a one-item list, because ImageViewerPage probably expects a list. The Taobao page stores its split URL list in the pictures Tag for this reason. I also need the DataModel, Others and Tasks usings.

Tests should cover four things: a failed load returns null and shows the error code; the title falls back correctly; OpenPicture handles both a single string and a list; and a null Tag does nothing.